The method on the task page that builds the options action sheet is hard to follow. Its local flags have meaningless names such as `condition1`, `condition3`, `condition4` and `condition5`. There is a gap in the numbering. One variable holds a menu label but is named as if it were a boolean. A reader has to trace each flag back to its source before they can tell which menu entry it controls. The names should say what each value means, and the comments should agree with them. The menu's contents, order and behaviour must not change.

The method reads several flags from `BindingContextTaskVM` and its `ActiveBatchViewModel`. From those flags it picks one label for each menu row. It passes the non-blank labels to `DisplayActionSheet` and then compares the chosen string against every label. The logic is sound, but the names hide it. `conditionToCopyTasks` is really whether values are being copied to the next task. `condition1` is whether categories are shown for an existing item. `condition3` and `condition4` say whether categories and facings are being copied. `condition5` says whether the EAN or the description is being changed. There is no `condition2`, which suggests a flag was removed at some point and the numbering was never cleaned up.

The worst name is `isCopyingToTheNextTaskIsShown`. It reads like a boolean, but it holds a string: null when the copy entry is hidden, otherwise either the stop label or the start label. Anyone who trusts the name will misread the array that feeds the action sheet. I will rename it to describe what it is, the copy-values menu entry. I will give each boolean an `is…` name that matches the view-model property it comes from: `isCopyingValues`, `isShowingCategories`, `isCopyingCategories`, `isCopyingFacings` and `isChangingEanOrDescription`. These names read naturally inside the ternaries that choose between hide and show, stop and start, and description and EAN.

I am deliberately not restructuring the method. I could move the flags into the ternaries inline, or build the menu from a table of label pairs. Either option would change more lines and make a review harder to trust, and the goal is readability with no change in behaviour. Renaming locals keeps every branch, every translated text and the row order exactly as they are now. The comparisons after the action sheet depend on that, because they use plain string equality and check every branch.

Comments have to change along with the code. The comment above the handler for `copyValues` refers to the `!conditionToCopyTasks` check that keeps the category entries out of the menu. It has to refer to the new name, or it will point at something that no longer exists. The comment above the copy-values entry already describes the null, stop and start cases correctly, so it fits the new variable name without any edits. I also need to search the rest of the method for any leftover use of the old names, since a missed one would fail to compile.

The `.Cast<string>()` after `.Where(...)` does nothing at runtime. The filter has already dropped null and whitespace entries, and every element is already a string. I am removing it to simplify the expression. However, the array is built from nullable labels, so its static type is probably `string?[]`. Without the cast, the compiler's nullable analysis may warn when that array goes to `DisplayActionSheet`. I need to build and check for that warning before settling on the removal.

A test should confirm that nothing the user sees has changed. For each combination of the five flags, plus the hide flag and the filter flag, the action sheet should get the same labels in the same order as before. That includes both category labels disappearing while values are being copied. Choosing each label should still set the same view-model properties.